The data layer for investigation statuses (Articulo69) reads and updates the Id column using column names from sources other than the status entity's own table definition. These are a generic primary-key field constant and a separate EstatusInvestigacionInfo type. Mapping rows to objects and updating rows in the book should use one consistent Id column name that comes from the status entity itself.

Right now the row-to-object mapping reads the Id from row[XmlDefinitions.Field_PrimaryKey]. The update path calls Functions.UpdateinBook with Convert.ToInt32(nRow[EstatusInvestigacionInfo.IdAttribute]). Every other column access in the mapping already goes through CLS_EstatusInvestigacionInfo.strTabla, for example PrimaryAttributeName for Estatus. So the Id column name comes from two separate places, and the mapping and the update may not agree on it. If the generic primary-key name differs from this table's Id column, the mapping throws or misreads the Id. I am making CLS_EstatusInvestigacionInfo partial so the table metadata, including an IdAttribute on strTabla, can sit in a companion file. Both the read and the update then use CLS_EstatusInvestigacionInfo.strTabla.IdAttribute.

This is a better fit than leaving XmlDefinitions in the mapping, because that constant is shared and knows nothing about this table. The DBNull check on the Id stays as it is. I still need to add IdAttribute to strTabla in the other partial file. I should also check whether anything else still refers to EstatusInvestigacionInfo. A test should map a row whose Id column uses the strTabla name and should update a row by that Id.